Several directory operations on the Exchange server worker return null instead of doing anything. Listing an organization's plain AD users, listing its AD groups (with or without a Security/Distribution filter), setting or reading a user's account expiry, and changing a user's account control flags all quietly come back empty. Callers cannot tell "no data" from "not supported", and administrators cannot manage non-mailbox accounts or expiry from the tool. These calls should run against Active Directory, return real results, and report a proper error with the AD failure reason when something goes wrong, rather than null.

Right now GetOrganizationADUsers, both GetOrganizationADGroups overloads, SetAccountExpiryDate, GetAccountExpiryDate and SetUserAccountControl just return null. The doc comments even say so: the list-type overload "returns null for any value", and SetAccountExpiryDate is noted as non-virtual so every server version shares a result that is always null. The defect is simply that nothing is implemented. Worse, null looks like an empty answer, so a caller has nothing to check.

For the organization-scoped queries I follow one shape. I get an ADManager with AD(orgInfo), resolve the organization's OU with OrganizationOU(orgInfo, ad), and if that gives an OU I ask the manager for the data. For users that is GetNonExchangeOUUsers(orgOU). For groups it is GetNonExchangeOUGroups(orgOU, orgInfo.SearchCriteriaValue, szListType, orgInfo.OrganizationName). If the OU is null or the manager returns null, I coalesce to Failed(new ExchangeRecipientListPDto(), ad.ErrorAD), so the caller gets a DTO carrying the AD error text instead of null. I keep this to a single expression per method so the failure path cannot be skipped by accident.

The overload of GetOrganizationADGroups without a list type could repeat the AD lookup. Instead I call the string overload with null and convert each recipient into an ExchangeDistributionGroupPDto, passing its name, email address, null and recipient type. I copy ErrorCode and ErrorDesc across and set Count from the group list. A failure then still surfaces through the error fields, and the group filtering lives in one place. I update the doc comment so it says Security, Distribution, or any other value for both; null has to fall into "both". This depends on ExchangeRecipients being non-null on a freshly constructed failed DTO. The LDAP search code adds to list.ExchangeRecipients straight after construction, which suggests the constructor initializes it, but I want to confirm that before relying on it in the loop.

Expiry and account control are not tied to an organization, so I use AD(null) and pass the DTO's OU and SmtpAddress through. SetAccountExpiryDate branches on SetToNeverExpire: it calls SetAccountExpiryDateToNever or SetAccountExpiryDate with ExpiryDateTime, and maps the bool result to either a plain StatusPDto or Failed with ad.ErrorAD. GetAccountExpiryDate returns the manager's DTO, or a failed one. SetUserAccountControl works like the setter. The LDAP side finds the user under the OU by sAMAccountName, userPrincipalName or mail. It falls back to the domain DN when the OU is empty, escapes the identity for the filter, and throws "The user … does not exist" when nothing matches. That message ends up in m_szError, which is presumably what ErrorAD returns.

Beyond this class, ADManager has to provide GetNonExchangeOUUsers, GetNonExchangeOUGroups, the two expiry setters, GetAccountExpiryDate and SetUserAccountControl on top of the new LDAP helpers. I still need to check that each one returns null or false on failure and never throws, because this layer assumes exactly that. Subclasses that override the virtual methods per server version also need a look, in case any of them relied on the base returning null.

Tests should cover these cases:
- A missing organization OU yields a failed list with the AD error, not null.
- The group list-type filter honours Security, Distribution, and null or other values as both.
- The distribution-group conversion carries over the error fields and Count.
- SetToNeverExpire takes the never path, and a dated expiry round-trips through GetAccountExpiryDate.
- An unknown SMTP address produces a failed StatusPDto whose text names the user.
- Identities containing *, ( or ) are matched literally.